Exporting a drawing to DXF leaves out every text item, and text items cannot be serialized or copied the way the other drawing primitives now are. Text should export at its position, height and rotation, with its height scaled correctly.

DrawText holds a corner (X, Y), a Height, the Text string, a Rotation and a ScaleSize flag. Right now it knows nothing about DXF, and ADrawItems now declares PrimeType as abstract. So DrawText has to override PrimeType, returning PrimeTypes.Text, or it will not compile. It also needs [Serializable], because the base class is being marked for serialization and each subclass must be marked as well. I'll write the entity through the base class's AppendEntity and AppendValue helpers, as the line, arc and rectangle do. That keeps the layer name's spaces turned into underscores and keeps numbers culture-invariant.

The one real decision is the height. When ScaleSize is true, the height is in drawing units and goes out unchanged. When it is false, the size is in points, so I divide by 72. The text value goes out under group code 1 and Rotation under code 50. A null Text concatenates as an empty string. A test should check the group codes and values, and the height in both ScaleSize cases.